Deleting a branch (sucursal) that the site itself created has no test coverage, and deletes are supposed to be logged for the synchronizer. The test environment only prepares registry-style configuration for the catalog systems (maestro, erp, inventarios, bancos). It has no connection entry for the synchronizer, so any path that writes to the synchronizer's log cannot run under test. We want a test showing that a newly created branch can be deleted cleanly and no longer appears afterward. The fixture must also supply the synchronizer's connection.

The fixture constructor in RegistroCatalogo builds a temporary per-process folder that mimics LocalMachine/software/cyvodor/config/<system>. It loops over four system names and writes a values.xml into each key unless one already exists. Every key sits under "config". The synchronizer's connection, through which the catalogs' deletes are logged, probably lives at cyvodor/sincronizador, a sibling of config rather than a child of it. A branch delete that logs its work would then fail to find that connection under test.

Adding a separate loop just for the synchronizer would duplicate the file-writing logic. Instead I make the loop entries relative paths under cyvodor: "config/maestro" and the other three, plus "sincronizador". Path.Combine takes the segment with its forward slash, which Windows paths accept. The existing-file check still skips keys that are already set up. I still need to confirm that whatever values.xml this loop writes, the same content as for the catalog keys, is a connection the synchronizer code can actually use. I also need to check that the code reads the key at that exact location.

The new test Sucursal_SeBorra logs in as admin, inserts a company and a branch under it, and asserts that Sucursal_ListKey finds the branch. It then asserts that Sucursal_Delete returns an empty string, which signals success. Finally it asserts that ListKey returns Nothing. This pins down that a branch can be deleted so that ListKey no longer finds it, and that the synchronizer logging doesn't make the delete fail. I use distinct names ("Empresa 15", "Tienda 15") so this test doesn't collide with data from other tests sharing the fixture.